In Options > Controls, the list of rebindable actions cannot be reached with a gamepad. Pressing down on the D-pad does not move the selection to the next action, so a pad player cannot pick an action and rebind it. Rebinding should work from the pad as it already does with the mouse, and a rebound key should still be saved across restarts.

UIInputOptionWindow creates one item per action, activates it, calls Init and adds it to items. It never registers the items with the screen's navigation, so pad input has nothing to move between. I plan to call navigation.AddButton(item.gameObject) inside that same loop. That way every generated item joins the navigation in list order, and DPadDown from the first action lands on the second. Hand-wiring Unity Selectable navigation on each clone would be the other route, but it would duplicate what the navigation helper already does for other screens. I still need to check that the navigation handles buttons added after the screen is built and that Action1 triggers the item's click handler.

The existing test ReboundKeyIsKeptAfterARestart looks up one fixed path, ItemTemplate(Clone)/Key, which only covers a single item. I'll extend it. After rebinding the first action to K, it presses DPadDown, then Action1, then the key U. It then reads nameKey.text from the OptionInputItem components under the List and asserts that the first two read "[ K ]" and "[ U ]". That pins both the selection order and the rebinding done through the pad.